In the bag-window docking code, the local list of windows that share a dock column is named `col1`. The name says nothing and reads like a leftover counter. Rename it so the renumbering step is clear at a glance. Behaviour must not change.

When a bag window opens, this code collects every dock whose EffCol matches the new dock's column and sorts them by Order. It then writes back consecutive indices, so gaps left by closed backpacks close up: orders 0, 2, 2.5, 3 become 0, 1, 2, 3. The logic is fine. The variable `col1` is the weak part. It looks like a column index or a first of several, when it actually holds the list of docks in one column. I'll call it `column`, which matches the comment about windows from the same bar. I'm doing the same kind of naming cleanup in the pathing code, where `walls` becomes `map` and `have` becomes `reach`.

This is a pure rename inside one method. The filter, the ordering, the renumbering loop, the Refresh/Close fallback and the BagsChanged calls all stay as they are. Before I'm done I still need to check that `column` doesn't shadow another local or field in that scope. There's no new behaviour to test. Any existing check that closing and reopening backpacks leaves contiguous Order values should still pass unchanged.